Editing a typed cell in a property-based tree or grid column hands the edited text straight to the property's setter. For example, typing into an int "Value" column gives the setter a string, so a setter that casts to int fails. Only drag-and-drop parses text by the value's IType today. Text set as a cell's value should be parsed the same way whether it is typed or dropped, and input that does not parse should be refused.

Right now SetValue checks IsEditable(t) and then passes v straight to m_Property.SetterFunction. The string-to-value logic lives only in the data-object path. There, after a single dropped value is taken out, a string is parsed with ValueType(t).TryStringToValue when the current Value(t) is not itself a string. Otherwise the path only requires v != null. The editor path therefore skips that conversion, and a setter written as (int)v breaks on "42". I'll move the conversion into one private helper, FromText(t, ref v). It leaves a non-string v alone, and it leaves a string alone when the cell already holds a string. Otherwise it replaces v with the parsed value, or returns false when there is no IType or parsing fails. SetValue calls it between IsEditable and the setter, and the drop path calls it after its null check. That keeps the drop behaviour as it is, still refusing null. I'm not pushing parsing into each setter, because the column already knows the IType, and the column should do it once.

Edge cases: a null v in SetValue passes FromText unchanged, as before. A string cell with a null current value counts as "not a string", so its text gets parsed by the type for empty. That probably needs a look. SetValues probably goes through SetValue, but I should check. The demo setter moves to Convert.ToInt32 so it accepts whatever the column hands over. Tests should show that typing "5" into an int column stores 5, that "abc" is refused and leaves the value alone, that enum text converts, and that dropped text still parses.